The parameters panel has a context menu with "Расположить параметры по горизонтали" and "Расположить параметры по вертикали", but right-clicking the panel never shows it, and choosing either item does nothing. Users should be able to switch the parameter layout from that menu.

In the designer code for ParametersPanel, _ContextMenu is built with the two items _MenuItemHorizontal and _MenuItemVertical, each with a name, size and text. However, _panel, which fills the control through DockStyle.Fill, is never given a ContextMenuStrip. Neither item subscribes to Click either, so the menu is defined but cannot be reached, and it would do nothing even if it were shown. I am attaching _ContextMenu to _panel rather than to the outer user control. Because _panel covers the whole control, right-clicks land on it, and the control's own menu would probably not open there.

I am wiring each item's Click to handlers named _MenuItemHorizontal_Click and _MenuItemVertical_Click. Those methods have to exist in the code-behind half of the partial class, or the designer code will not compile. Whether they already exist still needs a look. They should rearrange the parameters in the chosen orientation. A test should check that a right-click on the panel opens the menu, that each item switches the layout, and that picking the current orientation again does not break it.